In multi-register mode, when the TCP connection to the server drops, the client retries the whole call once. It does this even when the request already reached the server. So an operation such as recording a sale or a payment can run twice. A connection the server has already closed is also not detected before the client writes to it. We want a retry only when the request was never sent. A stale connection should be reopened before sending.

Right now the loop in RemoteInvoker makes two attempts. It reconnects only when _cliente is null or !_cliente.Connected. Then it writes the framed request with Marco.Escribir and reads the reply with Marco.Leer. Any exception on the first attempt closes the connection and the loop tries again. That covers failures after the write too, including a timeout or a null read. The server may already have run the operation by then, and a second send repeats it. Connected only shows the state from the last I/O, so a socket the server closed while idle still looks open. Our first write then goes into a dead connection, and the failure shows up later, usually on the read.

I'll track whether the write has finished. If the failure comes after the request was sent, I close the connection and break out of the loop, so the caller gets the existing InvalidOperationException. There is no blind resend. To avoid losing calls on idle connections, I'll check the socket before sending. If Poll(0, SelectRead) returns true and Available is 0, the peer has closed, so I reconnect first. This is better than loosening the retry rule, because the retry rule cannot know whether the server acted.

Edge cases: Marco.Escribir can throw partway through a write, and enviado stays false in that case. That is still retried, and the server probably rejects or drops a partial frame, which still needs a look at the server side. A proper fix for duplicates after a sent request would need request IDs, which is out of scope here. Tests should cover two cases. A server that closes an idle connection should lead to a successful call after reconnecting. A server that closes after reading the request must receive exactly one request, and the client must throw.